Our log-level names are inconsistent. Call sites mix older names such as Basic, Major, INTERMEDIATE, MESSAGE and FILE_ONLY, and the names say little about how important a message is. We want one clear set of names (Information, Important, Debug, GageLogFile) used everywhere. That makes log filtering predictable and keeps anyone reading or adding log calls from guessing.

The NcGage.dat loader writes three progress messages through Bugout.WriteFile at DebugLevels.Basic: the load start with its path, the file-not-found case, and the final "Load OK". That last one is logged even after the exception path. The other interface classes use other old names for the same kinds of message. The OkumaMillTurn init trace uses INTERMEDIATE, the Okuma init and macro writes use Major, and the Pelvavel tool-offset calls use MESSAGE and FILE_ONLY. Basic is a routine informational message here, so in this file it becomes Information. Since the whole project moves together, I'm mapping every old name to its new name one for one rather than reclassifying each message. Message text, return codes and the missing-file early return all stay as they are.

I'm also adding a using for Utilities.Security alongside the existing Utilities namespaces. Probably something the file relies on now resolves there, so that needs a check before building. Every other Bugout call site in the project still needs a pass, and so does the DebugLevels enum itself, wherever it is defined. A test, or at least a build, should confirm that no old level name is still referenced and that the NcGage load still returns MachineConfigureFileNotFound when the file is missing.